In this data access module, the code that builds the form-number filter and the code that updates a select mark use names that hide what they hold. A local named str2 holds a comma list of form numbers, the loop variable is called nullable, and UpdateSelectMark takes an int parameter called strNewMark. The method needs a comment to explain that this parameter is really an int. I want these names to say what the values are, so the code can be read without such notes. Nothing the procedures receive should change.

At present, the method that fills parameterValues walks formNoList and appends each value and a comma to str2. It stops at the first null entry, so {12, 7, null, 9} gives "12,7,". It then sets parameterValues[7].Value to null if the string is empty or whitespace. Otherwise it sets the value to the string with the final comma cut off. UpdateSelectMark passes strFormApproveID as @FormApproveID, with NVarChar capped at 30. It passes strNewMark as @NewImage with type Int. The comment there spends a clause explaining that the mark is an int despite its "str" prefix.

The cause is only naming. I plan to rename str2 to formNoCsv, the loop variable to formNo, and strNewMark to newMark. I will also cut the comment clause about the misleading name, since the new name no longer needs it. I am leaving strFormApproveID as it is: it really is a string, so the prefix is not wrong. I am also not replacing the string-concatenation loop with a join or a builder. That would be a rewrite, not a rename, and it would be harder to confirm as behaviour-neutral. The early break on a null entry, which leaves later numbers out of the filter, is a separate question. It deserves its own look, and I won't mix it into a rename.

Renaming a public method's parameter is not completely free in C#. Any caller that passes it by name, as strNewMark:, would stop compiling. I need to search callers of UpdateSelectMark for named arguments before I settle on newMark. The local and loop-variable renames have no effect outside the method.

A test should pin the existing output so the rename is shown to be neutral. A list of {12, 7, null, 9} should still produce "12,7" for parameter 7. A null or empty list should still send null. UpdateSelectMark should still call usp_Facade_UpdateSelectMark with the ID and the int mark bound to @FormApproveID and @NewImage.